The shear-force chart in the post view does not match the other post charts. It names its tick-label and title positions with names that differ from the ones the displacement and soil-reaction charts now use, so it probably no longer builds against the chart control. It also leaves every axis cross type on Auto, so with negative shear the axes can be drawn through the plot instead of along its edges. The shear chart should build again and look like its siblings: titles outside the axes, labels next to the axes, and axes crossing at the minimum.

This form sets up the chart for shear against position. The designer block configures four axes (primary and secondary, X and Y). Each axis has CrossesAt 0D and CrossType AxisCrossType.Auto, its label location set to TickMarkLabelType.xlTickLabelPosition_NextToAxis, and its title location set to xlTickLabelPosition_None. At run time the setup code then sets the primary X and Y titles to the localized shear and position strings and changes both title locations to xlTickLabelPosition_Tbottom.

The sibling charts are being moved to one short set of enum members. The displacement chart goes from TICKMARKLABEL_MIDDLE to TickMarkLabelType.Outside, and the soil-reaction chart from AXIS_INSIDE to Outside. Their PatternViewType values (PATTERN_FULL, HAVE_INFO) both become Full. Another post form already uses TickMarkLabelType.NextTo for its labels and is switching its cross types from Auto to Minimum. The xlTickLabelPosition_* names in this file do not fit that set. They are probably not members of the current TickMarkLabelType at all, so this file needs the same treatment before the project compiles.

My plan is to swap the names directly: Tbottom becomes Outside for the two runtime title locations, NextToAxis becomes NextTo for all four label locations, and xlTickLabelPosition_None becomes None for the four designer title locations. For the titles I map to Outside rather than guessing a "bottom" equivalent, because the other two charts now put their runtime titles at Outside. The shear chart should look like them. I could also add aliases on the enum so that both spellings work, but that keeps the naming split alive, and the other charts are clearly being moved off their old names, not kept on them.

The cross type is a real behaviour change, not only a rename. Auto is being replaced by Minimum on all four axes here, the same as in the other form. Shear values are often negative, and the primary Y axis keeps AutoMin false. With Auto, the chart probably places an axis where the other axis passes zero, so the axis line and its labels land in the middle of the plot. Minimum keeps each axis at the low end of the other range, so the labels sit outside the data. CrossesAt stays at 0D. I expect it to be ignored once the type is Minimum, but I still need to check how the control reads it.

This file already uses PatternViewType.Full for its axis lines, and I am not changing any data series pattern here. So the only edits are the title positions, label positions and cross types in the designer block and in the setup method. The other charts carry their own PatternViewType and enum edits. Any remaining uses of the old names elsewhere in the post project should show up as compile errors, and I will check for them.

To check the result, I would build the chart with a shear series that has both positive and negative values. After setup, the primary X and Y title locations should be Outside and carry the formatted shear and position titles. All four label locations should be NextTo, and all four cross types should be Minimum. The secondary axes' title locations should stay None. A visual check should show the axis lines along the bottom and left edges, not through zero, with labels and titles outside the plot area, matching the displacement and soil-reaction charts.